The database parameter lists in the equipment code, and in several other modules, carry casts such as `(object)AnspID` that exist only to make a conditional expression compile. They clutter the code and trigger redundant-cast hints. They should go, and every parameter must still receive exactly the same value.

Today, in both the supplier and customer branches, the "AnspID" parameter is built as `AnspID > 0 ? (object)AnspID : null`. The cast is only there because older C# needs both branches of the conditional to share a type. With target-typed conditional expressions, the compiler can convert `AnspID > 0 ? AnspID : null` to the constructor's parameter type directly, which is probably `object`. So I drop the cast. A positive contact ID still arrives as a boxed int, and zero or a negative value still arrives as null. I still need to confirm that the project's language version supports this. I also need to check that `DatabaseLibrary.Parameter` has no overload that would make the untyped conditional ambiguous. Either problem would show up as a compile error, not as different behaviour.

The same cleanup runs through other files: a `(Guid?)` cast in a TryParse conditional, an `(object)null`, and the `(object)` casts on the personnel ID conditionals. For `(Int32)BereinigungZeitwirtschaftJahre` I should check the property's declared type, because removing a cast is only neutral if it was already an int. A test should confirm that AnspID goes to the database as the integer when it is positive and as null when it is not.